When a dialog has a line for a character who doesn't exist, or who is hidden because they belong to another level, the dialog stalls and the player can no longer move. Such lines should be skipped, and movement should be restored once the dialog ends.

Right now the dialog loop dequeues a node, takes its first field as the character name, and looks up a player whose name matches, ignoring case. If no player matches, it returns early with input still locked. The comment says it re-checks the next node next frame. That works when a later line finds its speaker. But if the unknown speaker's line is the last one, nothing ever sets `inputEnabled` back to true, and the player is frozen. Separately, a character who is deactivated in another level still matches by name, so their line gets written to a `Label` nobody can see.

I'll make the lookup require `gameObject.activeSelf`, so hidden characters count as missing. In the missing branch, if `nodes.Count <= 0`, I'll set `inputEnabled` to true before returning.

The test should run a dialog whose first line names a nonexistent character and whose last line belongs to a deactivated Bob. After a few frames, input must be enabled again.